The internal helpers behind the video wrapper's size, texture and locking members have names that say nothing about what they return or do. The getters are lettered variants, the lock helpers have short opaque names, and the pair that Lock and Unlock call is named as if it released something when it actually locks and unlocks the allocator. Readers have to trace offsets to learn which value is which. Each helper should be named for what it provides: video width and height, texture width and height, texture u and v, and lock and unlock. Behaviour must stay exactly the same.

Today each getter taking a CVideo* checks the int at offset 60. When it is non-zero, the getter treats it as a CVMR9Allocator* and calls the allocator overload of the same name. That overload reads a fixed field: uints at offsets 20, 24, 28 and 32, and floats at 36 and 40. Otherwise, per the summary comment, the getter falls back to the video object's own fields. The only way to tell these apart is the Video class's properties. VideoWidth maps to GetVideoUintA, VideoHeight to B, TextureWidth to C, TextureHeight to D, Tu to GetVideoFloatA and Tv to B. ReleaseVideoA and ReleaseVideoB forward the allocator pointer to aud and aue, which cast it and call LockAllocator and UnlockAllocator.

The problem is only naming, and it is actively misleading in one spot. "Release" suggests freeing or dropping a reference, but these functions take and drop the allocator lock. The Video class's doc comment has to explain that Lock calls ReleaseVideoA, which is a sign the name is wrong. The lettered getters force anyone reading or changing them to rebuild the offset-to-meaning map from the property names. I will name each helper after the property it serves: GetVideoWidth, GetVideoHeight, GetTextureWidth, GetTextureHeight, GetTextureTu and GetTextureTv. The lock pair becomes LockVideo and UnlockVideo.

I am keeping the existing structure, with a CVideo* overload and a CVMR9Allocator* overload sharing one name. I could give the allocator readers separate names or fold them into the CVideo getters. But overloading on pointer type already works, and renaming both halves together keeps the diff purely mechanical. Each CVideo overload casts the field to CVMR9Allocator* before calling, so resolution still picks the allocator version and cannot recurse into itself. The uint results are still cast to int on the CVideo side, so return types and values do not change.

For aud and aue, I will reuse the names LockAllocator and UnlockAllocator with an int parameter. These sit next to the existing pointer-taking overloads. I need to check that the int forms resolve correctly. Their bodies cast to CVMR9Allocator*, which selects the pointer overload, not the int form itself. LockVideo and UnlockVideo pass the raw int from offset 60, which selects the int form. If the body's cast were dropped, the call would recurse, so that cast has to stay. I will also update the comment on these forms so it no longer refers to "these names".

Other places must change too. The Video class's six properties and its Lock and Unlock methods call the old names and need updating. Its doc comment about pairing Lock and Unlock should name the new helpers. I should also search the project for any remaining references to the old names, including anything that looks them up by string. There probably is none, but that needs a look.

A test should check that VideoWidth, VideoHeight, TextureWidth, TextureHeight, Tu and Tv return the same values as before. It should cover both the case where an allocator is attached and the case where the offset-60 field is zero. It should also check that Lock followed by Unlock still takes and releases the allocator lock, and that with no allocator both calls do nothing.